A special-offer check in the SpecialOffers code keeps its result in a local flag named `rewardCanBeApplied`. The flag is set in exactly the cases that block the reward, and the method returns its negation. Anyone reading the method is misled. Rename the flag so the name matches what it means, and leave the behaviour exactly as it is.

The method reads the offer settings for `bundleId` and the player's ship ids from `_shipyard`. It then loops over `Reward.ModifyShipIds`. For `TopShipCode`, it sets the flag when the player has no ships and the reward grants none. For any other id, it sets the flag and breaks if neither the reward nor the player has that ship. The method returns `!rewardCanBeApplied`. So a true value means the offer cannot be used, which is the opposite of what the name says, and a comment is needed just to explain the inversion.

I'm renaming the local to `isBlocked` and dropping the comment, because the name now says it. I considered flipping the flag's meaning and returning it directly. I'm not doing that, because it would touch every assignment and the loop's break logic, which risks changing behaviour. Callers see the same results. Existing tests for blocked versus available offers should still pass unchanged, including the top-ship case with no ships.